The test harness can build the Program 1 scenes by name, but not the crawler game (Program 2: its menu and six levels) or the effects demo (Program 3). Asking for "Menu", "Level_1" to "Level_6" or "Demo" just reports that there is no such scene, so none of those programs can be played or tested. All of them should be buildable by name. The menu's title also has to be a text element, because the menu script recolours it, so a test can check that colour.

Right now the scene table only maps the L-scenes to builders, and the build-by-name call returns false for any name it lacks. The crawler game and the demo therefore cannot be started at all. A second, smaller problem is in Uzupelnij, which fills empty public fields by name. It lists tytul with tlo_gry, kulka_menu and explozja as plain objects. The Program 2 menu probably sets the title's Text colour, and a test checks that the colour is green, so tytul has to fall through to the default branch and get a Text from Napis. I still need to check that no earlier scene script declares tytul as a GameObject. If one does, putting a Text into that field would break it. The doc comment has to stop saying that titles get plain objects.

The six levels share a lot: the walls, a crawler with the level script on it, one alien of the level's kind, a bullet template, gems, grass and life icons. So I'm writing one generic Poziom over the level type and the alien type. It takes the bullet's script type (or null), the alien's x position, and whether the level has the speed pickup. Six hand-written builders would drift apart. Each entry then holds only what differs between levels. Levels 1 to 3 put the alien at 10. Level 6 uses 9. Level 4 has no bullet script. Levels 5 and 6 turn on the speed pickup. Levels 4 and 5 copy their alien from a scene object that the level clones, so that source sits far off at 40. That is worth a comment, because otherwise it looks like a typo. Menu and Demo have no parameters, so the table can refer to their methods directly.

Tests should build each new name and check the behaviour the scenes expose. The menu buttons GoToLevel_1 to GoToLevel_6 and Cancel should switch scenes. The menu flares should fly out to both sides and vanish at the walls. The title should turn green. In the crawler levels, moving should eat grass and collecting a gem should drop the gem count and play its sound once.